The FreeSql setup for the restaurant data layer still depends on the Densen cloud helper code: it hooks that library's audit-value and entity-property hooks and imports its namespaces. We want that dependency gone, so that the data layer builds and runs on plain FreeSql without this extension package.

Right now the method that builds the FreeSql instance sets a 300-second CommandTimeout through Aop.CommandBefore. It also subscribes FsqlCloudExtensions.AuditValue to Aop.AuditValue and FsqlCloudExtensions.ConfigEntityProperty to Aop.ConfigEntityProperty, and it imports Densen.DataAcces.NewFolder to reach them. Other files import Densen.Extension as well. To drop the dependency, I unhook both handlers, delete those usings, and keep the timeout hook and the Densen.DataAcces import as they are. I'm not swapping in local copies of the handlers, because the aim is plain FreeSql behaviour.

The risk is whatever those two handlers did. AuditValue probably filled in values on insert or update, such as timestamps or IDs. ConfigEntityProperty probably changed column mapping, such as names, lengths or keys. Before I finish I need to check the models for anything that relied on that and fix it with attributes or explicit assignment. Tests should confirm that entities still map to the existing columns, that inserts still give the same stored values, and that the 300-second command timeout is still applied.